The participant resolver uses several names that misdescribe what they hold, which makes the free/busy and SMTP lookup code hard to read. The constant for the proptag URL 0x39FE001E is called a PidLid name, but it is a plain proptag (PidTag), not a named property. The flag that decides whether to fetch free/busy is named as if it said something about the user being "remote", while the log already calls it lookUpFreeBusy. One variable is simply called crazyVar. I want clearer names throughout, with no change in behaviour or in the log output.

Today the resolver reads the SMTP address through a constant named PidLidSmtpAddress. It is used in two places: as a fallback on a recipient when parsing gave no address, and inside the address-entry helper that stores the result in a dynamic called crazyVar before converting it to a string. The value is a proptag URL (0x39FE001E), so the PidLid prefix points readers toward MAPI named properties, which this is not. I am renaming the constant to PidTagSmtpAddress and crazyVar to smtpAddress. The URL string stays exactly the same, so both lookups read the same property as before.

The free/busy decision is the confusing part. The boolean addressRepresentsRemoteUser is true for Exchange entries, and for SMTP entries only when the organizer and participant hosts match. So it is really true for users inside the organisation, which is the opposite of what "remote" suggests to most readers. Its only job is to choose between GetFreeBusyForParticipant and CreateEmptyFreeBusyDescriptor, and the Log.Info call already writes it out under the field name lookUpFreeBusy. Renaming the local to lookUpFreeBusy fixes the meaning. It also lets the anonymous log object use the shorthand member, which keeps the same property name, so the log output does not change. I prefer this to inventing a new name such as isInternal, because the log field already sets the vocabulary. The condition itself, including its mix of || and && without brackets, I leave as it is, since this is meant to be a rename only.

In CreateEmptyFreeBusyDescriptor the descriptor goes into a local and is then returned on the next line. I am returning the object initializer directly. Every field stays the same: an empty string, not loaded, the range from clientStart to clientEnd in local time, and the default block size.

The related entry-ID helper in another file has the same kind of problem. Its variables are backwards: hexString holds the binary value from the 0x00410102 property, and bytes holds the hex string that BinaryToString returns. I am renaming them to entryId and entryIdHex so that GetAddressEntryFromID visibly receives the hex form. Other files that reference the old constant name probably need a look. It is private const here, so nothing outside the class should depend on it, but I will search anyway.

Since behaviour must not move, the existing tests should pass unchanged. If coverage is thin, a test should pin the free/busy choice. Exchange entries and same-host SMTP entries should get a lookup. External SMTP entries, or SMTP entries with a null address on either side, should get the empty descriptor with FreeBusyWasLoaded false. It is also worth asserting that the logged payload still contains a lookUpFreeBusy field.